In the valve configuration window (frmConfigValves), the toolbar refresh button and the favourite button do nothing when clicked. Refresh should reload the channel's stored configuration, and the favourite button should toggle the form's favourite state, the same way pin already works. Users expect these toolbar buttons to respond.

Right now frm_Load in frmConfigValves handles only MyBase.Load. It builds a ChannelInfo and a CHPShift and calls frms_load(Me), so the configuration is read once when the form opens. Nothing is wired to tsbActualizar.Click, so the refresh button is inert. btnAnclar_Click toggles Anclar through CIAnclar, but btnFavori has no Click handler at all, so Favori never changes from the UI. The simplest fix for refresh is to add tsbActualizar.Click to frm_Load's Handles clause instead of writing a separate refresh routine. That way refresh follows exactly the same load path. I still need to check that running frms_load(Me) a second time on an open form does no harm, for example that it doesn't duplicate items or state.

For favourites I'll mirror the pin handler with Favori = CIFavorito(sender, Favori). The sibling configuration forms (shifts, diagnostico, eventos, eventosAva) get the same two fixes, and OBD2 and contadores get the refresh wiring. A test should check that clicking refresh reloads the stored values and drops unsaved edits, and that clicking favourite flips Favori.